The Data section has only a "Data Setup" page. Users cannot see the transformed data: the scaled records and the series counted from them. The section should offer a "Transformed Data" page after Data Setup, loaded with the section's data, so users can check how their records were scaled.

Right now the Data section builds one child page. It creates the settings page through WorkItem.SmartParts.AddNew, gives it a SectionDesc of "Data Setup", and adds it to the view. LoadSectionData then checks the section's type and hands the settings page a DsSettingPageModel built on DataStore. The transformed data page already exists but is never put into the section. I will add it the same way, right after Data Setup, with the description "Transformed Data". I will also add a type branch in LoadSectionData that gives it a DsTransformedDataPageModel on the same DataStore and returns early, just like the settings branch. I am following the existing pattern because a different wiring would not fit the way the section works today.

The page's preference handler also needs to skip reloading for sections opened from another instance instead of checking the CheckedOut state. The test should pin down several things. The child sections should be "Data Setup" then "Transformed Data", with the last one being the transformed data page. The model built from the engine data should give a table with the expected row count. The "Condition" series counts should add up to the number of records.